Dragging an item upward in the bulk export queue reorders it wrongly: on Mono, the moved entry ends up duplicated and a different entry disappears. Dropping an item anywhere in the queue should move just that item, keeping every other entry and its order.

The queue's drag-drop handler first inserts the dragged text at the drop index. It then calls Queue.Items.RemoveAt(Queue.SelectedIndex) to take out the original. Under Mono, SelectedIndex does not follow the item when something is inserted above it. So when the drop is at or above the dragged row, the original has already moved down one, and the handler removes the wrong entry. I don't want to depend on how the list box tracks its selection, so I'll record the index as DragFrom before inserting. If DropIndex <= DragFrom, I remove DragFrom + 1, otherwise DragFrom. The equal case matters: inserting at DragFrom itself pushes the original down. A drop below the last item, where the index becomes Items.Count, falls into the second branch.

The test should queue two files, select the second, and drop it on the first row's rectangle. It should then assert the order is two.obf, one.brf, with no duplicate. Finally it should click the sort link and check that the original order comes back.